Clean up the XML reading code in the workbook reader. In several places the code casts `reader.LocalName` to string even though it already is a string. These casts add noise, suggest a type mismatch that doesn't exist, and may trigger analyzer warnings. The code should read more plainly, and the parsing behaviour must stay exactly the same.

In `XlsxWorkbook`, several loops switch on `(string)reader.LocalName`: the `workbookPr` handling, the styles loop with `numFmts`, and the table loop. The custom/core property name lookup also casts `LocalName` in both branches of its conditional. `XmlReader.LocalName` is already typed as string, so every one of these casts is redundant. I'm dropping them so the switch and the conditional operate on the property directly. Switch statements with string case labels, including the `case "numFmts" when !reader.IsEmptyElement` guard, compile the same without the cast. The `??` fallback after `GetAttribute("name")` still produces a string on both sides.

One thing I should confirm is that `reader` in each of these methods really is an `XmlReader` or a subclass. If it were some wrapper whose `LocalName` returned a non-string type, removing the cast would change overload or switch semantics. The cast probably was redundant everywhere, but that is worth a quick look before removing it. No other files need to change. Existing tests covering the date1904 flag, number formats, custom properties and tables should keep passing unchanged. That is the evidence that behaviour is preserved, and a new test isn't really warranted for a no-op cleanup.